The generated coin and diamond animation placeholders show the text labels "COIN" and "GEM" drawn over the 96×96 frames. Those labels are wanted on the big symbol placeholders but are distracting on these small icons. They should render as plain colored frames with no text.

This program builds placeholder assets. Each Anim call takes a path, a frame count, a width and height, a color and a label string. The big symbol animations are 222×188 and use labels like "MYSTERY 1\nanim" or "TRANSFORM" so they can be told apart. The two core animations, animation_coin with 17 frames and animation_diamond with 24 frames, are only 96×96 but still get "COIN" and "GEM" text. On icons that small the text probably dominates the frame and clashes with whatever the game draws around them.

My plan is to pass null as the label for those two calls and keep their paths, frame counts, sizes and colors (0xFFC107 and 0x00E5FF) as they are. I am choosing null over an empty string because null clearly means "no text". I still need to confirm that Anim treats a null label as "skip text drawing" rather than dereferencing it, and adjust it if not. A check should confirm that both animations still generate with the same frame counts and dimensions and show no text in their frames.